The private delegate fields that back the public events in this connection-monitor class are named f, g, j and k. The same is true in the sibling Subscription, query and Transaction classes, which use ab through af, x through aa, and ag and ah. These names say nothing about which event they hold. That makes the lock-free add and remove accessors and the firing sites hard to read, and easy to wire to the wrong event. I want each backing field named after its event, the same way in every class. Public events, their behaviour and thread-safety must stay exactly as they are.

In the constructor, this class seeds four private delegate fields, f, g, j and k, with its own default handlers: myOnOpen, myOnMonitor, myOnBroken and myOnClose. Each public event, openEvent, monitorEvent, brokenEvent and closeEvent, has custom add and remove accessors. They run a CompareExchange retry loop against one of these fields, using Delegate.Combine or Delegate.Remove. The callbacks then invoke the fields directly. f fires with the OpenEventArgs after apiParams. g fires with a MonitorEventArgs built from the transaction state. On a broken type of lost, j fires, and otherwise k fires, both with EventArgs.Empty.

Nothing is broken. The problem is legibility. The letters are unrelated to the event they back, and they skip i and h. A line such as "if lost then j else k" gives no hint that j is the broken handler and k the close handler. When every accessor line is a dense one-liner, a mix-up between g and j would be very hard to spot in review. The sibling classes have the same problem with their own unrelated letters. That is why I want one naming scheme everywhere: openHandlers, monitorHandlers, brokenHandlers and closeHandlers here, and notifyHandlers, idleHandlers, rowsHandlers, sendHandlers and queryHandlers where those apply.

I am choosing a plain rename over deeper rework, such as switching to field-like events or pulling the CompareExchange loop into a shared generic helper. Field-like events would also drop the explicit accessor bodies. That changes the generated code and might change the lock semantics on older runtimes. A shared helper is a fine idea, but it is a separate change. Keeping this a pure rename means behaviour provably stays the same, and the review is only about names. I am also keeping the doc comments and the PRIVATE EVENT HANDLER VARIABLES region as they are. I am keeping the "Handlers" suffix plural because the field holds a multicast chain, not a single handler.

Some edge cases fall within my care. Every reference has to move together: the constructor assignment, both accessors (the initial read and the ref argument to CompareExchange), the field declaration, and each invocation site. If I miss the ref argument, the code compiles only if the old name still exists. So deleting the old fields makes the compiler catch any stragglers. I need to check that none of the new names clash with an existing member or local in the class. This one has conversationID, destroying and tmp, which should be fine. The fields are private, so no external code can break. Reflection by field name is the one thing I should still grep for across the project.

I am not touching the invocation sites' lack of a null check before calling the delegate. The constructor installs a default handler, so the chain starts non-null. Whether callers can remove that default and empty the chain is an existing question that this rename leaves alone. I note it rather than change it here.

For testing, the compile is the main gate. Beyond that, I want a small test that subscribes a handler to each of the four events, triggers the open, monitor, lost-broken and close paths, and asserts that the right handler fired with the right arguments. It should also check that removing a handler stops it firing. The same checks should run for the sibling classes, for notify, idle, rows, send and query.